When a user pulls to refresh the ranking list, the spinner stops before the new ranking actually shows up. The list is also filled off the main thread, even though the ListView reads it there. The ranking should arrive on the main thread, and the spinner should stop only once it is in place. A failed fetch should leave the old ranking untouched.

Today GetKisiler awaits a Task.Factory.StartNew whose lambda starts servis.Getir("Kisiler/GetirSiralama").ContinueWith(...) but never returns that task. So the outer await finishes as soon as the fetch has been kicked off. The pull-to-refresh then clears IsRefreshing while gelenKisiler is still old, and the continuation later fills the collection on a pool thread. Also, t.Result.Data is read without checking the task's status, so a failed fetch would probably throw inside the continuation. My plan is to capture TaskScheduler.FromCurrentSynchronizationContext() before starting, return the ContinueWith task from the lambda, run the continuation on that scheduler, and Unwrap the result. Awaiting GetKisiler then really means the list is filled. I read Data only when the status is RanToCompletion, so any other outcome leaves the ranking as it was.

The test should check three things after a new user is added and "pull lstSiralama" runs. The spinner is off. The first entry's TOPLAMADIM is already 9900001 at the moment IsRefreshing turns false. Every CollectionChanged on gelenKisiler happened where Sistem.AnaIs.AnaIpliktemi is true.